Equality filters on backend search parameters are written several different ways across the codebase: EqualTo in some files, Equal in others, Equals in others. Reading or reviewing a query means remembering that these all mean the same thing, and a name like Equals is easily confused with the object method of that name. We want every equality comparison to use the single canonical member, BackendParameterCompareEnum.EQ, including the report-subscription lookups. Every query must keep matching exactly the rows it matches today: same fields, same values, same results.

In this class every search is built from BackendParameter entries that use BackendParameterCompareEnum.EqualTo. GetSelectParameters keys on ReportId, RenderTypeVal and ApplicationUserId. UnsubsrcibeUser matches on reportId, userId and renderType.ToString() and deletes only the first hit. The obsolete GetSubscribedApplicaionUsers and the async GetSubscribedApplicationUsersAsync filter on ReportId and return distinct user ids. The activate, deactivate and get-subscriptions methods, both sync and async, filter on ApplicationUserId alone. Each of these is a plain equality match.

The trouble is not in any one query but in the vocabulary. Other services write the same comparison as Equal, or as Equals. The user service in the travel admin area uses Equals, and that name is easily confused with object.Equals. Part of the work is moving everything onto one short member, EQ. Other parts rename OrderBy to Order and Or to CombineOR, and change the GdsEnum reference from WorldSpan to Worldspan. So this file only needs its EqualTo usages swapped for EQ. I expect the old spellings are being dropped from the enum, which would make every remaining use a compile error. I still need to check how the enum itself ends up and whether the old members were aliases of one value.

I could leave the old names as obsolete aliases and migrate slowly. But that keeps the ambiguity this cleanup exists to remove, and the compiler is the best tool for finding every caller. One mechanical pass across all files is simpler to review than a mix of warnings. I also won't touch the surrounding logic while I'm here. The field names stay as they are. UnsubsrcibeUser still passes renderType.ToString() while GetSelectParameters passes RenderTypeVal. The misspelled method names (UnsubsrcibeUser, ActivateSubsctiption, DisactivateSubsctiption) keep their public signatures. Renaming those would widen the change beyond its purpose.

The main risk is meaning, not syntax. Whatever turns a BackendParameter into a query has to treat EQ exactly as it treated EqualTo, Equal and Equals. If those were distinct members with their own handling, for example different quoting or case handling, collapsing them could quietly change results. The email lookup that lowercases its input and the username lookup that tries both cases are the places where that would show first. So before switching, I'll check in the query builder that they really did the same thing. I also need to look at the Guid, long and int values used here, such as reportId in the sync and async variants, because they pass through the same path.

Beyond this file, every project that builds BackendParameter lists needs the same treatment. That means the support issue class, the report services, the lost-profit sheet, the user service and the other users not yet migrated. The deprecated sync methods are marked Obsolete with error set to true, so they won't compile for callers. Their bodies still compile, though, so they must be updated too, or the build breaks on this file.

For tests, I want the generated filter for a representative set of queries pinned before and after the change. That set is a ReportSubscriber select by ReportId, RenderType and ApplicationUserId, an ApplicationUserId-only search, and the OR-combined username/email lookup. The filter should be unchanged apart from the enum name. I'd also cover behaviour around subscriptions. Unsubscribing a missing subscription should do nothing. Activating and deactivating should flip Active on every row for a user. The subscribed-users list should still return each user once even when that user has several render types for one report.